The Lua-driven test files describe their coverage by job number: "Jobs 5, 7, 8, 9, 10 and 11" in the class summary and "job 5", "job 7" and so on as section dividers. Those numbers point to a plan that a reader of the tests cannot see, so the comments mean nothing on their own. The summaries and dividers should say in plain words what each block covers: game-server calls, asset bundles, background downloads, per-user cache files, game data tables and the app update. Test behaviour must stay exactly the same.

The class summary in this file lists the areas it exercises through job numbers in parentheses: "Jobs 5 (game-server calls), 7 (asset bundles), ...". Each section of facts is then opened by a divider comment that reads only "job 5", "job 7", "job 8", "job 9", "job 10" or "job 11". Someone who does not know the numbering has to scroll back to the summary to learn what a section covers. The number adds nothing, because the parenthesised description already names the area.

I am rewording the summary so that it lists the areas directly. Each divider gets the area's name in place of the number, so that "job 7" becomes "asset bundles", "job 11" becomes "app update", and so on. I am keeping the summary's reference to NetAssetGame and the wording "driven from Lua through the registered wrappers". I could keep the numbers alongside the names, but that keeps the dependency on the outside plan, so I am dropping them entirely. Only comment text changes here: fact method names, assertions and code stay as they are.

The same cleanup is needed in the sibling test files. The media test summary names jobs 20–23 and 25. The Lua-side summary names jobs 3, 4, 6, 24 and 26 through 29. The touch and list files name jobs 15 and 16. The UI job tests name jobs 12 through 19 in the summary, and jobs 12 to 15 and 17 to 19 in the section dividers. In the touch/list file the numbers also appear in method names, Job15_TouchEventsReachLuaHandlers and Job16_EndlessList..., so those methods need renaming as well. That changes test identifiers, so any filter or list that selects them by name probably needs a check. The UiJobTests class name still carries the word "Job", and I am leaving it alone for now. No new test is needed, since behaviour does not change; the existing suite should still build and pass unchanged.